The Home button test only spot-checks a few surgery variables after leaving a level. A regression in any other piece of static state would slip through, so a stale value could leak into the next surgery. The test should cover every public static field on StaticVariables, keep CharacterSelect and SurgeryNumber as they were, and confirm that the button sound plays.

Right now the test waits 3 seconds and sets only SurgeryNumber to 2. It clicks HomeButton and then checks injuryAlpha1, canStich1, canStich2, knifeBool, CharacterSelect and SurgeryNumber. Most fields start out at their defaults, so a reset that skips them would still pass. I want to put every public static field of StaticVariables into a non-default state first, using reflection so new fields are covered without editing the test: bools true except canStich1, which I set false; ints 2; everything else 0.5f. After the click, I expect bools false except canStich1, ints 0, fields whose name contains "Alpha" at 1f, and other floats at 0f. CharacterSelect and SurgeryNumber should stay at 2. Setting them both to 2 gives a meaningful check that they survive, rather than matching a default by chance. The catch is that the test assumes every field is a bool, int or float. Any other type would make SetValue throw, which is an acceptable loud failure. I'm also adding a check that "buttonSound" plays on SoundEffects, and I'm dropping the fixed wait because nothing in the new checks needs it.

The harness's method dispatch needs fixing too. It looks the handler up with GetMethod by name and then rejects it if the parameter count is wrong. With overloads, that throws an ambiguity error. I'll select the first method whose name matches and whose parameter count fits the argument instead.